The custom-screen tests walk through weapon creation, weapon over-limit strengthening and bike mako composition, but they never check what the screens actually display on the way. A weapon list row can show the wrong rarity mark, or the mako-compose support screen can show the wrong element for the chosen materia, and these tests still pass as long as the taps and server calls go through. I want the tests to also pin down these visible details, so that a regression in how rarity and element icons are chosen is caught and not just noticed by eye in the running game.

Today the tests in CustomScreenTests drive the menus through helpers that tap a named handler on a named object and read label text. They also assert which requests reached the server, such as pre_composition and mako_compose_bike. None of them looks at sprites. So a rarity mark on a weapon row or an element icon on the compose screen could be drawn from the wrong data, and nothing would fail. Other test classes are getting similar display checks at the same time, such as the finger direction, tab states, filters and tab pages. It makes sense to bring this file in line.

I will add a small static helper next to the existing label and button helpers. It finds a list row by name, looks up its "rarity" child and returns the spriteName of that child's UISprite. This keeps the assertions short and readable. The check goes just before the row is tapped, while the list is still on screen. In the creation flow, UI_WeaponItem_601 should show ic_rare2. In the over-limit material list, UI_WeaponItem_902 should show ic_rare3. Those two items are already used in these flows, and asserting two different rarities catches a mark that is stuck on one value.

The element check has only one site, so it does not need a helper. After selecting materia 000_961 and seeing pre_composition sent, I will find elementIcon1 and elementTextIcon1 and compare their sprite names against icon_mt1 and ic_ele0001 as a pair. Checking after the pre_composition request matters, because the support screen probably fills those icons from that response. GameObject.Find only returns active objects, so these assertions also implicitly require the rows and the element icons to be active.